This form's save-file dialog is referred to by its short name, SaveFileDialog. Inside the MineTra namespace that name can bind to the wrong type or break the build. The form should keep using the standard Windows Forms save dialog, whatever else the project names that way.

Right now the form's designer code declares the SaveFileDialog1 field with the bare name SaveFileDialog and constructs it the same way. That name probably resolves through a using of System.Windows.Forms. The form lives in namespace MineTra, though, and C# looks at types in the enclosing namespace before types brought in by using directives. If the project has, or is getting, its own type called SaveFileDialog there, the field quietly binds to that type, or the build fails with a mismatch. That still needs a look.

I could rename the project's type or add a using alias. But spelling out System.Windows.Forms.SaveFileDialog is the smallest and most local fix, even though the designer otherwise uses short names such as TextBox, Button and Label. The declaration and the construction must both change, or the assignment won't type-check. Any other form that uses the short name probably needs the same treatment. A test should confirm that the build succeeds, that SaveFileDialog1 is the Windows Forms type, and that Save As still opens the usual dialog.